The DTMF keypad-commands popup has a test for the happy path but none for a conference that no longer exists on the server. We want the popup to show a clear load error, not stale or empty data, when the conference is gone.

Today DtmfProfileShowsModeratorAndParticipantKeyMaps signs in with the default user and opens popup_dtmfprofile on row 1. It checks the Moderator tab with 5 rows and the Participant tab with 3 rows. Nothing covers a key-map request for a conference that the server no longer knows. That failure path is where the app could quietly show an empty list. To remove a conference server-side, I need a handle on the user's data, so I sign in with OwnUser() and its LoginEmail instead of a bare SignIn().

After the existing checks I go back and delete conference "1003" from u.Conferences under a lock on Fixture.Server.Data, because the fake server may read that data at the same time. Then I open the popup on row 3, which is probably the row for 1003 and still shown because the list isn't refreshed. The test should pin the exact message "Could not load the keypad commands. Error:ConfNotFound", so the server's error code has to reach the user.